The climb-tower test checks the Activity window's tower tab in the same client session that fought the first floor. Partway through that session the test changes the role on the server, setting the fought card's tower life to zero. The client keeps going and dumps the tab without ever reloading that state. So the final dump either races the server edit or shows state the client cached earlier.

The final screen should instead come from a fresh login of the same role. The tab should then reflect what the server actually holds, including the floors already won.

Today one script runs on the host from start to finish. It enters the climb tower, fights floor one, then fights again before the `wait 13` dump. Still in that session it confirms the chest window, presses next level, backs out, and opens the `eAT_ActivityTower` tab for the last dump. Meanwhile the test thread waits in `WaitForPlayer` until `levelTower == 1`. Under `Listener.Gate` it sets `levelTowerLife[initCardSid] = 0`. Nothing makes the running client pick that change up. Its tab dump shows whatever it already held, timed against a server edit it never refetches. That makes the assertion unreliable.

I mean to end the first script right after the fight dump. The test thread then makes its server edit and waits on `run.Result`, so the first host has exited before anything else starts. After that, a second host run starts against the same client home directory, which is created up front and passed to both runs. That way the login window probably remembers the same account. The second script waits for startup and presses `Btn_Login`. It runs the usual back-out sequence, opens Activity and the tower tab, and dumps.

I concatenate both outputs so the assertions on the earlier dumps still see their screens. I drop the chest confirm and next-level steps, because the relogin makes them unneeded for this check. The one thing that still needs a look is whether the back-out step and the waits fit the screen the client shows after login.

A test should pin down that the tab dumped after the fresh login shows the floors won and reflects the card whose tower life is now zero. It should also check that the earlier dumps still appear in the combined output.